The trade-ring item view needs to show the item icon with its count for three kinds of entry: trade entries, items currently on sale, and entries built from a template ID and count. Right now these three icon setups cast the count to an unsigned integer, which doesn't fit the icon's count parameter, which takes an int. The icon should get a signed int count so the icons build and show the correct quantity again.

In each of the three places, the code finds the child "Item", gets its sdItemIcon_1 component, and calls SetInfo with the template ID cast to UInt64 and the count cast to UInt32. The three sources are tradeItem.m_Count, salingItem.m_Count and a local nCount. SetInfo's count parameter is probably an int now, and the other item code I'm working with also keeps counts as plain ints (sdGameItem.count comes straight from m_CT, and the pet message code uses int fields). If so, an unsigned argument has no implicit conversion to int and the call won't compile. I'm changing only the count casts to int. The UInt64 TID casts stay as they are.

The other option is to overload SetInfo with a UInt32 count, but that would keep two count types alive in the same API. Matching the int signature at the call sites is the smaller and more consistent fix. For edge cases, counts above int.MaxValue would wrap to negative, but trade quantities are small, so that doesn't matter in practice. I should still check the declared type of m_Count and nCount, and whether other callers of SetInfo elsewhere still pass unsigned counts. A test should confirm that each of the three item types shows the same quantity as before, including a count of zero and a typical stack count.